The keyboard shortcuts that act on the last loaded series (save, clear read, add pages, fix missing pages, delete) copy the series into a throwaway button's Tag with an explicit cast to ComicBookCache. Tag is just an object, so that cast adds nothing. It also appears to be the only reason this file imports the crawler namespace. The IDE flags both as redundant, and they clutter code that is otherwise straightforward. I want them gone, with every shortcut still passing the same series to the same handler. This is part of a wider tidy-up of redundant code.

In the key handler, each shortcut checks that `manage.LastLoadedBorder` is visible. It then creates a `Button`, sets `b.Tag` to the `Tag` of the first child of `manage.LastLoaded` cast to `ComicBookCache`, and calls the matching `manage` handler with that button as the sender. The comment already says the handlers read the series from the sender's Tag and that the first child is assumed to be tagged with a `ComicBookCache`. Casting to the concrete type and then storing the result straight back into an `object` property is a cast the compiler and IDE treat as redundant. I'm dropping it in all five places rather than keeping it as a form of documentation, because the comment above already states the assumption more clearly than a cast does.

The cast isn't entirely free of behaviour. If the child's Tag were ever something other than a `ComicBookCache`, today the `InvalidCastException` would come from the assignment in this handler. Without the cast, it would come from the handler's own cast instead; `DeleteButtonClicked` does `(ComicBookCache)((Button)sender).Tag`, and the other handlers probably do the same. A null Tag passes through either way. So the failure moves slightly but doesn't appear or disappear, and the normal path is identical.

Once the casts are gone, `using Lief.Crawler;` looks unused here, so I'll remove it. I still need to confirm nothing else in this file names a crawler type, and the build will catch that if I'm wrong. Alongside this I'm making the same kind of cleanup elsewhere: a redundant `ToString()` on `Config.Name`, a stray import, and a split declaration. To check the result, I'll make sure each shortcut still hands the last loaded series to the right handler, and that the build is clean with the redundancy warnings gone.